The Amazon tests route configuration restoring through a small helper on the shared Shop fixture, and that helper only forwards to Website.KeepTestConfiguration. The fixture setup also restores twice in a row. This extra hop hides what actually happens before each test. The tests should restore the test configuration directly, each step once, with the reason stated where it is done.

Right now the AmazonTests constructor calls Shop.KeepConfiguration, and the Shop fixture's setup calls Website.KeepTestConfiguration and then KeepConfiguration right after. KeepConfiguration is an internal static wrapper whose only body is Website.KeepTestConfiguration. So the setup restores the configuration twice back to back, and a reader has to jump into the fixture to learn that the per-test call just defers to Website. The wrapper's comment holds the real reason: a test run beside these can start System.Web while they wait, so each test has to put its configuration back.

I'll have the constructor call Website.KeepTestConfiguration directly and move that comment onto the call. I'll drop the repeated call in the setup and delete the wrapper. I won't keep the wrapper with a better name, because it adds nothing over the Website method and invites copies in other fixtures. Behaviour stays the same: the restore still happens once during fixture setup and again at the start of every test. The wrapper was internal, so I should search the test project for other callers of Shop.KeepConfiguration before removing it. The existing Amazon tests passing unchanged is enough to confirm this.